The helper that should give a scanned barcode's production or expiry date in a bill row never finds one and just returns false. It is a dead stub that looks like a real feature. Remove it so nothing relies on a lookup that cannot work.

AutoInsQty in CarpaClient is meant for GoodsPage.AutoInsQty under BarCodeApplyMode 3. Its doc comment says no service (005) gives a barcode's date. The body ignores ltype, gtype, ptypeid, barcode and inout, returns false and never calls setDate. A caller that checks the result always falls back to its no-date path, so the method has no behaviour beyond a constant. Keeping it suggests a date lookup exists when it does not. I am deleting it outright rather than keeping a documented stub or marking it obsolete. Since nothing can be found, the honest state is no method at all.

Any caller of AutoInsQty, probably in the goods page code, still needs a look. Each call has to be removed, and its branch written as the false path it already takes. The build is the main check. A test only needs to confirm that barcode scanning in mode 3 still adds rows without a date, as before. The unrelated NumberToChinese helper next to it stays unchanged.